In the options loader, the local that receives a parsed boolean is named `number`, and the parsed integer goes into `magnitude`. A reader can easily take the bool branch for numeric handling. The names should say what each variable holds, and loading behaviour must stay exactly as it is.

The loop goes over preferences that are marked `IsAssembly` and have a matching entry in `values`. It then tries a parse based on `FieldType`. For a bool field the result lands in a local called `number`. For an int field it lands in `magnitude`, parsed with `NumberStyles.Integer` and the invariant culture. A string field gets the raw value. On a failed parse the field keeps its default, as the comment about "CPU=abc" notes. The fix is a rename only: the bool becomes `flag` and the int takes `number`. I am not merging the branches into a generic converter, because that would risk changing how parsing or culture works.

Each local is declared right before the parse that uses it, so nothing changes in scope or shadowing. The same kind of naming cleanup is going on elsewhere, for example `v` becoming `voice`. Existing tests should still show that "true" sets a bool field, that "12" sets an int field, and that an unparseable value leaves the default in place.